Editing calculation items of an RTC (for example pasting several cells at once) is still switched off, because the step that detaches an item from the previous calculation cannot be built. It should work the way it already does for the CTL. The notes that say which copy of each RTC member is built and what it waits on should also be correct.

The RTC cell update member in RTCLogic.10.cs stays disabled while it waits on `_detachCalculationItem`. The RTCLogic.11.cs copy of that helper needs `copytargetignore` and lock and status columns on `CalculationItem`, none of which exist, and the RTCLogic.cs copy is another version. I am writing a new private `_detachCalculationItem` modelled on `_detachCTLItem`. I am retagging the old helper `OTHER_VERSION` and dropping the `NOT_YET_COMPILING` guard from `UpdateCalculationItem`. In this file the only work is correcting the guards and their notes so they match that. The calculation-item removal member here is tagged `NOT_YET_COMPILING`, which wrongly suggests it is waiting to be switched on. It uses `CalculationItem.RTCItemID` and `LogDeletedDependency`, which exist nowhere, so it is really another version. It becomes `OTHER_VERSION`, pointing to RTCLogic.11.cs as the copy built. The selected-item removal note no longer needs to say the RTCLogic.10.cs copy waits on anything. The note for `DeleteItems` should now name only `RTCItem.WIP`, because that is still missing.

No compiled code changes in this file. Every block here stays out of the build, so the build must not define either symbol. A test belongs with the new helper rather than here. When the previous calculation's matching item is user-created, every item in its group should get a new item, and the RTC items, comments, document links and review comments should follow. Otherwise the given id should come back unchanged.